In the Player's Session scene, right-clicking an entity in the world offers no way to act on the current selection. The context menu should include the selection actions that the app's own scene provides, so that people using the Player can work on selected entities the same way. This matters because the Player's world should behave like the real session, not a stripped-down copy of it.

This code rebuilds the Session world from its objects and prefabs. The entity system gets its controls added as components: BoxSelection, Deselection and Resize. The entity container is a separate object in the world, beside the system rather than under it. A right click on an entity probably builds its menu by collecting context-menu item providers from the entity's parents. So two things are missing: the entity system has no component that contributes selection menu items, and even with one, the entities sit outside the system's hierarchy, so the lookup would never reach it.

I will add EntitySelectionContextMenuItems to the system with no extra wiring, the same way the other controls are added. I will also reparent the entity container under the system with worldPositionStays false, and comment on why. Giving each entity its own provider would also work, but it would duplicate state that belongs to the system. The header comment needs to say that the system now holds the entity container. Moving the container may change its draw order relative to the background and the resize blocker. The background is still set first, but I should check layering and any code that expects entities to be a direct child of the world. A test should right-click an entity and assert that the selection items appear in the menu.